When composing a tip, a user can pick a photo from the phone's gallery, but the app apparently does not handle the picture file the gallery app hands back. The tip should arrive with that photo attached, and this flow needs a job test.

The tip composer job test today chooses the Theft category, types a summary into the Editor and sends. It then checks the tip's category, summary and raiser. The photo path is never exercised. Handing a picture back from another app yields a local file URI rather than a web address. Other changes in this set add a branch to the image cache so that a file URL is copied into the cache directory instead of downloaded, which suggests the composer's photo handling ran into exactly that case. The chat test gets the same gallery step, so both composers share the path.

In this test I extend the flow with tapping "Tips add photo", then "Select photo from library", then the driver's "picture" command. I give it a temp file holding a minimal JPEG start/end marker. The driver should land back on TipComposerActivity, not crash or leave the app. I also assert tip.HasPhoto on the stored tip. That pins down that the picked file actually travels with the tip, not just that the picker returns.